The shared IFields contract forces every screen's Fields class to expose its screen ID, save, cancel and delete buttons, main grid and proforma flag as interface members. Those members should no longer be part of what IFields requires. Each screen should still keep these properties and values, including its fixed AppScreenID, while still satisfying the rest of IFields.

In this Fields class, AppScreenID (4869), MainSaveButton, MainCancelButton and Grid each carry an Implements IFields clause. They also carry IFieldProperty attributes with special purposes AppScreenID, SaveButton, CancelButton and MainGrid. If IFields stops declaring these members, those Implements clauses will no longer compile. So I need to drop the clauses and keep the properties, their types and the 4869 default exactly as they are. The header labels, such as HeaderPanelUserInfoLabel, still implement IFields, so the class keeps implementing the interface. I am not deleting the properties, because the screen still uses them and the attributes stay on them.

The same edit has to go into every Fields class that implements these members, including MainDeleteButton and HasProformaData wherever they appear. Each screen keeps its own AppScreenID value. Callers that read these members through an IFields reference probably need a look, since they would otherwise break. A build across all screens is the main check. A test should confirm that each screen still reports its unchanged AppScreenID and that its save, cancel and grid are still found.